The LiveUpdate UI tests each create a fresh GUID-named server folder under the system temp directory. The window tests never clean theirs up, so these folders pile up. Test server files should live in one fixed folder beside the test binaries.

Today `UpdateTests` and the window tests each keep their own `serverDir`, `LiveUpdateServer` plus a new GUID under `Path.GetTempPath()`. Callers pass it into `UpdaterWindow.WriteLiveUpdates(dir, ...)`, which writes `LiveUpdates.xml` there and returns its file URL. Only `UpdateTests.Dispose` deletes its folder; the window test class has no cleanup, so every run leaves folders behind. I will give the helper a single static folder named "Server" under `AppDomain.CurrentDomain.BaseDirectory`. `WriteLiveUpdates` then takes only the XML body. That keeps the path in one place and puts leftovers in the build output rather than temp.

A shared folder has costs. The failed-download test used to point at `LiveUpdates.xml` in a folder that never held it. With a shared folder another test may have written that file, so the test must request a name nobody writes, such as `missing.xml`. `UpdateTests` still creates and deletes the folder. I should check whether the test classes can run in parallel, since they now share one folder.